The menu tests for buying characters in the Dojo use coin amounts that fit the old character prices (hundreds and thousands of coins). The character cards in the test host are being repriced to a much smaller scale (0, 5, 10, 20, 30, 50), probably to match what the game actually charges. With the old starting balances, the tests would no longer check what they mean to check. The Dojo purchase test and the save-and-restore test should use balances and expected results that fit the new prices, while still covering both a refused purchase and a successful one.

Right now DojoBuysAndSelectsACharacterForTheNextRun starts with 1000 coins. It checks that the label shows "1000", and that clicking Buy6 is refused because that card costs more than the player has. It then checks that Buy2 succeeds and leaves 500. ExitSavesEverythingAndTheNextStartRestoresIt starts with 1800, buys boy21, and expects 800 to survive the exit and the next start. All of these numbers depend on the old price table in the host (500, 1000 and so on). Once the cards cost 0, 5, 10, 20, 30 and 50, a balance of 1000 would let Buy6 go through, and the refusal check would fail.

I could divide every amount by a hundred, which fits cleanly. But I'm choosing new balances directly. For the Dojo test I use 30. That is still below Buy6's price of 50, so the refusal and the unchanged characterowned[5] assertion still hold. Buy2 costs 5, which leaves 25. The label must read "30". One edge to keep in mind: 30 is exactly the fifth card's price. That doesn't matter here, because the test only tries Buy6 and Buy2.

For the exit test, boy21 sits in characterowned[2], which is the third card, priced at 10. I start the player with 25 and expect 15 after the restart. The remaining balance is nonzero and differs from the start, so the test still shows that the deduction was saved and not reset. The other persisted values (max score, coin, distance, shop rates, headstart count) are not tied to prices and stay as they are. The assertions should pin down the exact remaining balance after each purchase, and that the unaffordable card stays unowned.